Filtering the BoardClassWiseOutstanding report by fee type currently has no effect. Picking a single fee type, such as Lab, still returns outstanding amounts for every fee type, including Tuition. Users need the report to respect the chosen fee type so that per-fee-type outstanding figures can be trusted.

In DefaultRpt the request parameters are read into fields one by one. Feetype is read from Request["Feettype"], with a doubled "t". The client sends "Feetype", so the field is always null and no fee-type filter reaches the report. Other parameters are read under their plain names (Boardclass, Collectionschedule, and so on), so the fix is to read "Feetype" like they do. I am not adding a fallback that also accepts the misspelled key. I should still check whether any other caller sends "Feettype" before dropping it.

In the fee collection test I want a regression check for this. It calls BoardClassWiseOutstanding with Feetype set to s.Lab and ShowSchedulewise on, then asserts that the output contains "Lab {s.Tag}" and does not contain "Tuition {s.Tag}". The positive assertion keeps the test from passing on an empty report, and the negative one proves the filter is actually applied.